Two hand/object bugs. When the hand brushes past an object without grabbing it, the object stays marked as grabbable, so a later grab can pick up something the hand is no longer touching. And touching the bottle again after the level is won re-runs the victory sequence. Each level should be won only once, and a grab should only reach objects the hand is actually touching.

Today DraggableObjects' trigger-enter handler sets touchMe and GrabThisObject on the HandCollide for any non-"Pullo" object whenever the hand is not rolling back. Nothing ever clears them, so a stale target survives after the hand leaves. I'll add an exit handler that clears both fields. It only does so when GrabThisObject is this very object, so leaving one object doesn't wipe a newer target. It also skips the clear during a rollback or death rollback, matching the enter guard. The same enter path sends a "Pullo" touch straight into StartVictoryRollBack on every contact. StartVictoryRollBack stops the arm, so I'll gate the call on movement.movementon rather than adding a separate won flag.

The level tests should pin this down. After entering and then exiting a block, touchMe should be false and GrabThisObject null. Re-entering should make the block grabbable again so the existing flow continues. After victory, touching the bottle again must leave the saved "venypituus" value at venypituusfloat / 100, and the achievements must stay exactly Birdcatcher.